The order-sheet test for CSSMOS2 only covers adding a slit job. It checks that the sheet gets its 'OS' number and that the mother coil's planned remain is taken. Nothing checks that deleting the job through the screen's Del button works. The delete should ask for confirmation, remove the order sheet, and give the coil's planned remain back. Coverage is wanted so a regression in job removal or in quantity restoration is caught. Without it, coils could stay wrongly reserved.

Today CSSMOS2_AddSlitJob drives the screen to add one slit job on coil T04COIL with one NFG result item. It then asserts the sheet exists with JOB_TYPE "1" and that P_REMAIN_QTY on the coil drops to 0. The reverse path, Del, is never exercised. Whether removal hands the quantity back is not checked anywhere. The reverse path is easiest to test right here, because the sheet number and the reserved coil already exist at this point.

I extend the same test rather than write a new one, so the delete runs against the exact state the add produced. The Del path asks "Do You Want to Remove this Job ?", so I set Ui.MessageAnswer to Yes. I put it back to OK in a Finally so later tests keep the default answer even if this one fails. Inside WithScreen I type the sheet number into TbxORDER_SHEET_NO with the Enter flag, as the add does, to load the sheet. The delete probably acts on the picked job, so I set GridView1's FocusedRowHandle to 0 through CallByName and type "1" into TbxJobNo before clicking BtnDel. Without selecting the row, the handler might work on nothing.

The test should pin down three things. First, the confirmation text appears in the captured messages. Second, no CS_ORDER_SHEET row is left for that sheet number, since removing its only job should remove the sheet. Third, P_REMAIN_QTY on T04COIL returns to 1. That value assumes the coil's full quantity was 1; I should confirm it against the setup before relying on it. CleanUp still runs in the outer Finally.